Parsing the home wins, draws and losses counts for chart 5 calls ToString() on values that are already strings. The call adds nothing, makes readers wonder what type the fields really are, and clutters the conversion. Parsing should read directly from the strings, with chart values unchanged.

Just before the parse, derrotascasa is reassigned from Split('.')[0], so it is a string. vitoriascasa and empatescasa are probably stripped the same way just above. Calling ToString() on a string returns the same instance, so each Int32.Parse already receives exactly the text shown as the bar label. The extra call is noise that suggests the fields might be some other type. I plan to pass the strings straight to Int32.Parse. No broader type change is needed.

Parsed values, culture handling and the resulting bar heights stay the same for any non-null input. The one difference is a null field. ToString() on null throws NullReferenceException, while Int32.Parse(null) throws ArgumentNullException. I should check how the surrounding code handles a failed parse, if it handles one at all. A test should confirm that sample home results like "5.0" still give bar values of 5 and labels of "5".